Adding or subtracting two integer vectors (for example two Int2 or two Int3 values) fails at run time instead of returning a result. These operators should return a double vector of the same size as the operands: Int2 gives Double2, Int3 gives Double3, holding the element-wise sum or difference. Basic vector arithmetic on integer vectors is currently unusable.

In the IntVector addition and subtraction operators, the result comes from Activator.CreateInstance(a.GetType()) and is cast to DoubleVector. a is an IntVector, so the instance created is another integer vector such as Int2. Int2 is not a DoubleVector, so the cast probably throws an InvalidCastException every time, and the comment above it effectively requires something that can never be true. I could map each integer type to its double counterpart with a switch or a lookup table. But the extensions namespace already has ToDouble, which turns an integer vector into the double vector of matching size, so I will use that and import BelviLix.AutoDesign.Math.Extensions. ToDouble copies a's values, but the loop then overwrites every index with a[i] + b[i] or a[i] − b[i], so that copy does no harm.

The dimension check and its ArgumentException stay as they are. The cast to DoubleVector still relies on ToDouble returning a DoubleVector subclass for every IntVector type, and I need to check that it does. A test should confirm that Int2(1,2) + Int2(3,4) gives 4.0, 6.0, and that Int3(1,2,3) − Int3(3,4,3) gives −2.0, −2.0, 0.0. Together these cover both operators and both sizes.